After the tutorial is played through to its end, the tutorial's kraken is destroyed. When the player then reaches the wreck, its guard no longer has working telegraphs and boarding. The guard should keep its own telegraphs and boarding so the fight at the wreck plays out normally: the guard can be sunk, and the wreck's reward is offered afterwards. This matters because the set-up scene has to behave like the real game for the quest tests that run after the tutorial. A ship that goes away should never take shared objects down with it.

In the scene setup, only the Tower prefab gets its own Telegraph_LEFT, Telegraph_RIGHT and BoardingMAIN. The telegraphs are fresh children with a Telegraph component. The boarding is a copy of the player ship's BoardingMAIN, parented under the tower and named "Boarding". The PirateGuard is instantiated from the tower, so it inherits copies of those. The Crab prefab and the tutorial's kraken are also Ships, but nothing in the setup gives them any of the three fields. Their Ship fields are left unset.

Ship.DesroyObj destroys a ship's telegraphs and boarding together with the ship. For a ship whose fields were never written in the scene, those references probably resolve to shared objects, namely T_Core._Telegraph and the ship prefab's boarding. That is fine until such a ship is destroyed. The tutorial destroys its kraken when it finishes (TUT.cs:461), so the shared telegraph and boarding go with it. Whatever later depends on them, such as the wreck's guard met after the tutorial, is left with nothing. How exactly the guard ends up relying on those shared objects still needs a look. But the cause is clear enough: a ship that gets destroyed must own what DesroyObj destroys.

The fix is for every ship prefab the setup builds, not just the tower, to own these parts. I'll pull the tower's four statements into one small helper in the setup class. It takes the owning Ship and the boarding to copy, creates the two Telegraph children under the owner, instantiates the boarding under the owner's transform without keeping world position, and names it "Boarding". The tower, the crab and the kraken all call it with the player ship's BoardingMAIN. This keeps the tower exactly as it was. It also means the guard, being a copy of the tower, still gets its own parts. I could instead build one-off copies inline for the crab and kraken. That would triple the same lines already written for the tower, and the next Ship prefab would likely repeat the mistake. A named helper with a comment explaining why no other object may stand in is the better place to record the rule.

There are a few edge cases. The crab already has an "Attack" Telegraph of its own, but that is its splash attack, not Telegraph_LEFT or Telegraph_RIGHT, so it doesn't conflict. For the kraken, the call has to come after kraken.Me is assigned, because the helper takes the Ship component. The tower's ordering relative to BoardingArea1 and BoardingArea2 doesn't matter, since those are independent children. The boarding copy must be made from the ship prefab's BoardingMAIN at setup time, before anything is destroyed. Every call happens during setup, so that holds.

Nothing else in the setup should need to change. I should still check whether other Ship prefabs built here, such as the ShipSpoun prefab or others in location.Prefabs, are ever destroyed while their fields are unset. If so, they need the same treatment. For now, the ones with a clear destruction path are the crab and the kraken.

The test should reproduce the real sequence. It boots, runs the commands that play the tutorial through to port, exits the config panel, and steps frames until the global map shows. Then it travels to the wreck. At that point it should assert that the guard's Telegraph_LEFT and BoardingMAIN are not null. It then deals the guard enough damage to sink it, runs some frames, and asserts that the Q_Wreck event is at ShowText and that the win result asks for a choice. That pins down both the symptom and the outcome the player cares about.